Leaving a map landmark that is not the current one logs an error but still clears the "near landmark" state, so the player can appear to have left a landmark they are still inside. Faction reputation text also displays wrongly. Both should report correctly.

In `ExitMapLandmark`, a mismatched name only logs an error and then carries on. It sets `playerNearMapLandmark` and `mapIsLandmark` to false even though `currentMapLandmark` still names another landmark. With overlapping landmark triggers, leaving one while inside another leaves the state inconsistent. I want the mismatch case to log and then return early, so the flags stay in line with `currentMapLandmark`. Raising the log level or resetting everything would not fix the real problem. A test should enter A, exit B and check that both flags stay true and A is still current, then exit A and check that everything clears. The region trigger's exit handler gets a similar state reset alongside this.

`GetFactionRepAsString` passes the result of `GetReputationString` through `DelusionTextFiles.GetText`. That result is probably already display text rather than a lookup key, so the second lookup garbles it. I plan to return it directly. `GetFactionNameAsString` still goes through `GetText` with `GetFactionString`, and I leave it alone. Before I rely on this, I still need to check what `GetReputationString` actually returns. A test should pin each reputation band to its expected visible string.